In the main menu's car shop there are two colour bugs. Cancelling the paint-job buy popup restores the previous paint job but leaves the car in whatever colour was previewed, not the saved one. Selecting a colour swatch can also leave the frame highlight on the wrong swatch. Cancelling should restore the saved colour too, and the highlight should mark the colour just picked.

When the buy popup is cancelled, MainMenuGUI sets the paint job back with carselection.SetCarMaterial(usedPaintJobBeforeBuyPopup, false). Nothing resets the colour in that path, so a previewed colour stays on the car. Calling ResetCarColors there, alongside the material restore, should put the stored colour back. I'd rather reuse that helper than reapply a colour by hand, though I still need to check that it reads the saved profile colour. In SelectCarColor, UpdateCarColorsGUI runs before SaveShopCarColorInProfile. The swatch frames seem to be drawn from the stored colour, so they show the old selection until the next refresh. Saving first and refreshing afterwards fixes the order, and I'll reword the summary to say so.

The test should pick Color7 before opening and cancelling the paint popup. It then asserts that shownPaintJob returns to 0 and shownColor is 6, the zero-based index for Color7. That confirms the swatch choice survives the cancel. After buying, tapping Color5 should store 4 in selected_colors[0]. The test should also check that Color5's ColorForeGround sprite is "menu_colouring_button_selected".